The player harness that builds each scene in code leaves many components unbuilt, so parts of the game never run in it. The base has no firmware to offer. The developer aids in "globals" are missing. The main camera's aspect limit, screen sleep, pillarbox and mandala are absent. The volcano has no lava. The competitive fireworks have no points or colours. The world has no decorations, reflections, nebula or per-region guardian attacks. Settings from data/settings.json reach only the "globals" managers. The harness should build all of this, so that these code paths run as they would in the game.

Today the registration code adds a bare BluetoothManagerBoth, and GameData.Apply holds the only settings.json handling. Apply runs over Inspector.Shared, so a "Type.field" key can only reach a manager already registered there. If a key names anything else, Apply throws "settings.json: no …". That rules out driving debug aids like MonkeyTester or TimeMachine from data, and it fails for any component built later in a scene. The fix I want is to move settings application into a per-object GameData.Configure. It walks up the type chain to MonoBehaviour. I hand it to the Inspector as Inspector.Configure, so every Fill picks up its settings, rather than extending the Shared lookup. The aids then stay off, as their fields leave them, unless settings.json turns them on.

The base's DFU needs real byte blobs. GameData now reads firmware.dat and firmware.bin into TextAssets, and I assign them to firmwareInitData and firmwareData right after adding the bluetooth manager. I add FPSDisplay without Fill, since it has no references to resolve.

In "main" I attach LimitCameraAspectRatio to the WorldCamera's object before Fill, so Fill sees it as part of the object. ScreenIdle gets its own GameObject. The pillarbox check hangs under the UIManager. The mandala goes under becomeFab. The volcano becomes a block so it can keep the six blank side assets and also gain a Spawner under "lava". The warning-screens camera gets ScaleCameraViewportBehaviour on its _warningScreensCamera object.

Each competitive firework needs a RegionDefinition per region, each with a trail material. I make those with a null-shader Material named after the region. Each firework also needs one FireworkPoints set with a start and an end transform. A small Point helper parents those to the firework's parent at heights 0 and 600. Parenting to the parent rather than the firework keeps the points from moving with it.

The world gets decorations: two per region, starting at 1 and 6 with span 5. Their shown positions are spread by region index, with hidden positions 200 below. Reflections are added in both modes. The nebula and the RandomlyFlip on parallax clouds are added only outside battles, because they belong to the co-op sky. I also add screen-fit helpers on the piece name, score and bestiary stamp. In battles, each guardian's generic attack is destroyed and replaced by the region-specific UIGuardianAttack subclass, found by name through the assembly. That lookup depends on UIGuardianAttackLand/Air/Sea existing with exactly those names, and GetType returns null otherwise, which I should check. The Inspector needs prefab component entries for the boulder and impact clouds, plus a skip for _impactClouds. Each region also gets a collapse gradient and a score colour. The sea attack's jet marker end is set 100 units out so the jet has length. I add the collapse lights with their Animator. The legendary prompt gets a turn-requirements-off button. DestroyImmediate is needed because Fill later scans children, and a deferred destroy would leave a stale attack behind.

Tests should pin down a few things. A settings.json key for a non-Shared type, such as MonkeyTester, should reach a component built in a scene. A base-class key should apply to a subclass. Each battle guardian's attack should be the region's subclass with that region set. Every firework should carry three region definitions and one point pair. The nebula should exist only in the co-op game.